When I update a model from a font that uses the horizontal layout (razv 3), the font that comes back is scrambled: its bytes are repacked as vertical column bytes instead of row bytes. The round trip should leave the font in its own layout, so a 16×16 horizontal font keeps exactly the bytes it had before.

In Form5, the Case Else branch of the per-pixel loop rebuilds fnt from clr. It splits index into groups of ncol*8 pixels, takes a row y within the group and a column offs, and sets bit 2^y in byte k*ncol + offs. That is vertical packing, with one byte per column covering eight rows. The horizontal layout needs one byte per eight columns of a row. So I compute the row as l = index \ ncol, the byte within the row as (index Mod ncol) \ 8, the offset as ncol/8 * l + k, and set bit 2^(index Mod 8). The bit order inside each byte still has to match how the horizontal layout is drawn elsewhere. I mirror the existing branch just above, which also uses 2^x, rather than invent a new mapping. The stride i = i + ncol after the loop stays as it is.

The test builds a 16×16 font with layout 3 and sets one pixel in character 65. It runs the model dialog with TextBox1 set to "2" and CheckBox1 cleared, then presses Main.Button3. It asserts that razv is still 3 and that fnt equals the snapshot taken before. It then reloads t3.mod and checks the model byte (32 + 8) * 32 + 16 for 128, which is probably the pixel's bit as stored in the model. The test restores t3.mod in a Finally block so later runs are unaffected.